In the C++ compiler output parser, the local variables that carry a matched diagnostic's code, file path and column are named after something else: the code sits in "filename", the path in "subcategory", and the start column in "endCol". A comment is needed just to explain the mismatch. The names should say what each value is, with no change to what gets logged.

When ErrorRegex matches a line, the method takes group 5 as the line number and group 7 as the column number, but only when group 6 is non-empty. It takes group 8 as the diagnostic code, group 3 as the file path, and group 10 as the message, adding a "> " prefix when group 1 is present. It then calls LogError or LogWarning with "C++", the code, an empty help keyword, the path, the line and that column, then zeros. The arguments go to the right parameters, since the value in "filename" lands in the code slot and the value in "subcategory" lands in the file slot. The variable names say the opposite, and "endCol" actually fills the start-column slot while the end column is always 0. The comment before the declarations exists only to warn readers about this.

I rename them to code, file and column and drop the warning comment, because the names now speak for themselves. The argument order stays the same. I could reorder the call to fit the old names instead, but that would send the code into the file slot and change what MSBuild shows, so a pure rename is correct. The zero defaults for unmatched groups stay the same. The early returns for Error, Fatal and Warning also stay the same. A test should check that a matched error still reports the code, file, line and column in the same places as before.